In the catalogue's category list, if a parent category has been deleted but one of its child categories has not, the child should still be listed, just without its parent. This needs to be pinned down so that live categories do not quietly drop out of the catalogue.

The only change is to the test class. `ListarCategoriasUsecase` sits on top of `ObterCategoriasQueOClientePossuiAcessoUsecase` and the SQLite category gateway. Its behaviour when a parent row is flagged `excluido` while a child points to it through `pai` is not covered by any existing test. I need to confirm that the listing simply drops the deleted parent and still returns the orphaned child. It should not hide the child or show the deleted parent.

I'll add a fact using the existing `Inserir` helper. It creates a deleted parent, "Frios", with a live child, "Queijos", and an unrelated live category, "Massas", all under one representada. Then it calls `Executar("O", 0, representada)`. The use case is built with the gateway and null as the second argument to the access use case. The assertion expects exactly "Massas" and "Queijos", in that order, through `Nomes`. That checks the result includes the child and leaves out the deleted parent. The order is probably alphabetical, but I still need to confirm that ordering in the use case.